Filtering a grid by a text column with "greater than", "less than", "greater than or equal to" or "less than or equal to" fails today. Building the filter throws because strings have no ordering operators. Users expect these operands to filter text columns by ordinary string ordering, the same way the equality filter already works for text.

The filter builder makes an expression tree from a left member expression and a constant holding filterString. For EqualTo it uses Expression.Equal, which works for strings. For gratherThan, lessThan, gratherThanEqualTo and lessThanEqualTo it calls Expression.GreaterThan and the related factories directly on the two operands. System.String defines no relational operators, so those factories throw when the operands are strings. The existing comment already says that other types throw rather than convert. So every ordering filter on a text column breaks.

The usual pattern is to call string.Compare(string, string) and compare the int result against zero, with the same relational operator. I fetch that MethodInfo once before the switch and reuse it in all four branches. I leave equality alone, and I leave the fallback branch as it is. Because Compare is static, it handles a null left value without a NullReferenceException. The two-argument overload is culture-sensitive. If the query is translated by a LINQ provider rather than run in memory, I should check that string.Compare is supported there. Tests should check each of the four operands on sample strings, check boundary equality for the inclusive operands, and check that a null value does not crash.